Adding tracks to a playlist from the Bookmarks window is unreliable. When several bookmarked tracks are selected and sent to a playlist, they should all end up in that playlist, the same way adding tracks from the main window works.

Right now the handler concatenates one INSERT INTO PlaylistTracks_Map statement per selected item into a StringBuilder, separated by ";". It then passes the whole string to goDatabase.Execute in a single call. The other places that batch these inserts join them with "|" and trim the trailing one, so the ";" form here probably does not get split the way Execute expects, and a multi-track selection may not insert correctly. Also, if no items are selected, Execute still runs with an empty string.

Rather than switching this one spot to "|", I'll do a single parameterized insert per track. I add @PlaylistID and @TrackID through goDatabase.Parameters and call Execute once per item. The main form's add-to-playlist path and the import path move to the same pattern, so all three stay consistent, and an empty selection now executes nothing. I still need to confirm that Execute clears Parameters after each call, otherwise names would pile up across iterations. A test should select two bookmarked tracks, add them to a playlist, and check that both appear in PlaylistTracks_Map.